The database operation tests and the scheduled-backup test use opaque identifiers such as "j12", "dispJ12" and "CopiaJ3" for the test database, the SMO backup device name, its .bak and .mdf files, and the scratch table. These names say nothing about their purpose and read like leftover internal labels. Anyone reading a failure or looking at the SQL Server instance cannot tell what the objects are for. The tests should use names that describe their role, while the behaviour they check stays exactly the same: create, backup, restore, detach, attach and drop, plus the scheduled copy and restore of miniERP.

Today the first test builds a throwaway database called "j12" through uOperaciones_BDD. It checks that the database does not exist, creates it, and then checks existence again with the upper-case spelling "J12". It fills table T, backs up to "j12.bak" and restores. It then takes an SMO backup under the device name "dispJ12" into "smo.bak", restores backup sets 1 and 2, detaches the database, re-attaches it from "j12.mdf" in sql.Datos, and drops it. The scheduled-copy test creates a table "CopiaJ3" in miniERP, runs the config form backup and the start-up tasks, checks row counts, and drops the table at the end.

Nothing here is broken in behaviour. The problem is readability. "j12" and "CopiaJ3" tell the reader nothing, and they leave meaningless names on the server and in the temporary folder whenever a run fails midway. I want names that explain themselves. For the throwaway database I'll use "prueba", and for its device "dispPrueba". For the table in the scheduled-copy test I'll use "CopiaProgramada", since that test exercises the programmed backup and restore flow.

One detail has to survive the rename. The existence check after creation deliberately uses a different case from the name used to create the database, so it pins down that verificar_si_BDD_Existe_cnn matches names case-insensitively. "j12" against "J12" becomes "prueba" against "Prueba". I need to keep the case difference, not normalise it away, or the test silently loses that coverage.

The attach step depends on a naming convention: it expects the data file to be called "<database>.mdf" inside sql.Datos. That probably follows from how crear_BDD_cnn lays out files, so the path I pass to attach_BDD_cnn must change to "prueba.mdf" along with the database name. The backup file key in the Carpeta helper becomes "prueba.bak" for consistency. It is just a temp file name, so any value would work, but matching the database helps. "smo.bak" already describes itself and stays as it is. The device name is only a logical label passed to backup_BDD_to_FILE and restore_File_Backup_to_BDD. It has to be the same string at all four call sites, or the restore of backup set 1 or 2 would not find it.

I could pull these names into constants or fields. But the file writes literals throughout, and the Filas and Ejecutar helpers take plain strings, so I'll keep literals and change every occurrence consistently. In the second test the table name appears in the CREATE, the later INSERT, the Filas count check and the final DROP. Missing any one of them would break the test, or leave a stray table in miniERP that affects later runs. A quick search for "j12", "J12" and "CopiaJ3" in the file after editing should come back empty.

The assertions themselves do not change. The test still proves that a fresh name does not exist beforehand, that the restore brings T back to 1 row and then to 3 depending on the chosen backup set, that detach removes the database and attach brings it back with 3 rows, and that the scheduled restore leaves the table with 1 row. The only new risk is a collision: a database called "prueba" left on the test server from some other source would make the first Assert.False fail. That is acceptable here, because the instance appears to be dedicated to these tests, and a failure at that point would clearly point to stale state.